The dialog for choosing elements of the open Revit project to add does not work. Nothing builds its list, so it never shows the elements of the project open in the current Revit. Its filter, its check and uncheck actions and its Add action are never set up. When the dialog opens, it should list the active project's elements by name, read from the running Revit add-in, and show nothing when no Revit runs. Typing should narrow the list. Checking the selected rows should work. Add should return the checked elements and close the dialog as accepted.

The view model already holds the behaviour behind the dialog. SelectRevitProjectItems keeps the checked items, collapses duplicates under WorksetComparer and treats an empty result as a cancel through its AggregateException catch, which calls DialogCloseCancel. FilterProjectElementItem matches the filter text as a case-insensitive substring, and an empty or whitespace filter shows everything. ToggleCheckItem sets the check state only on selected items the filter still shows. None of this is reachable, though. Nothing creates _projectElementItems or ProjectElementItemsView, the filter is never attached to the view, and AddProjectElementsCommand, CheckSelectedItemsCommand and UnCheckSelectedItemsCommand are never assigned. The list is never filled from Revit either.

I plan to add a constructor that takes an IDesignApplicationManager. It creates the ObservableRangeCollection of RevitProjectElementItem, takes the default collection view over it and sets FilterProjectElementItem as that view's filter. It also wires the three commands. The check and uncheck commands call ToggleCheckItem with true or false. The Add command runs SelectRevitProjectItems, then closes with true only if Canceled is not set. This way an empty selection stays a cancel rather than an accept.

Loading belongs in an override of InitializeViewModelAsync. If GetCurrentDesignApplication returns a RevitDesignApplication, I await GetProjectElementsAsync, which goes through the add-in's projects/elements endpoint. I then reset the collection with one item per element, using the element's Name as the item's Text. After that I call the base InitializeViewModelAsync. I could have the caller pass the elements in, the way the sheet-views selector takes its viewports. But this dialog has no data of its own to start from, and reading through the design application manager keeps the callers simple. Any other design application, or none, leaves the list empty, which is what "no Revit running" should look like.

The item type's members need to line up with the existing code. The selection now reads the element from the item's Data, and the filter matches on the item's Text instead of Description. Since Text is what I fill from the element's name, the filter matches on the name the user sees. The toggle assigns the plain bool directly, because the item's IsChecked takes it without wrapping it in a nullable. The warning goes through Log directly. Probably that resolves to the same logger the base class exposes, but I should check that it compiles to the logger I expect.

There are edge cases to keep. Items the filter hides keep their checked state when the user checks or unchecks the selection, so a hidden checked item still gets added. Two checked items whose element data match under WorksetComparer are added once. Something still has to refresh the view when the filter text changes, probably the setter of the filter text property, and I should confirm that it does. The Reset call replaces the items, so initializing twice does not double the list.

A test should stand in for the add-in with a test server behind the Revit proxy. It should pin down several things. The list shows the element names, and a case-insensitive filter such as "wall" keeps "Basic Wall". Checking the selected rows affects only visible ones. Add with checked items closes the dialog as accepted and yields each distinct element once. Add with nothing checked cancels it. With no Revit application current, the list stays empty.